The ClaAppLayer partial class refers to names that do not resolve as it stands. The import alias for the export-file type dictionary and the minimum-date defaults for the CRM, agenda and contact synchro dates use names that do not resolve from this assembly. The class needs to build, with the same default values.

Today the file aliases dk to dicTypeExportFichier.claTypeExportFichier. It also initialises m_Date_Synchro_CRM, m_Date_Synchro_Agenda and m_Date_Synchro_Contact to a bare ctDATE_MIN. Neither name resolves any more. The type probably lives under ReflexClient.AppLayer now, and ctDATE_MIN is probably no longer reachable as an unqualified global. Elsewhere in the project, claAppSourceCube already writes Constantes.ctDATE_MIN. I'll follow that convention and not add a project-wide import that could bring in other ambiguous names. For the alias I'll give the full namespace path.

The values don't change, so the "no last synchro yet" default is still the minimum date. Other partial files of ClaAppLayer probably use ctDATE_MIN or dk too, and they still need a look. The test is simply that the assembly builds and that the three synchro dates start equal to Constantes.ctDATE_MIN.